After logging in with an OAuth token, the Mixpanel ID lookup runs before the token is stored, so that request goes out without it. Separately, long blocking sessions end at the wrong time because the end-time arithmetic overflows for large durations. Both should just work: the lookup should be authenticated, and any session length should end correctly.

In LoginWithOAuthToken, UpdateMixpanelIDFromServer and the "App Logged In" event fire before authController.OAuthAccessToken is assigned. The existing comment already says the token has to be in place for UpdateUserInfo, PollServer and the proxy, and the Mixpanel ID fetch probably reads it the same way. So that one call is made with a stale or empty token. The fix is to assign the token first thing in the method and add UpdateMixpanelIDFromServer to the comment. The rest of the order stays as it is. The sibling LoginWithOAuthToken in the other platform code has the same ordering and needs the same move.

For the session end, SessionTimeLeft is cast to int and then multiplied by 1000 in int arithmetic. Any duration above about 2,147,483 seconds overflows before the result is widened to match GetTickCount64, giving a negative or wrapped end. Casting to long keeps the truncation the comment describes (90.7 becomes 90000 ms) and removes the overflow. A test should cover a duration past the int limit and the fractional case.